Several server replies reach the client but nothing acts on them, because the central message dispatcher has no route for them. When a dance ends, the all-end reply is lost. The guide's step-id reply is lost. In the ladder, the round-end notice is lost, so the bonus and new level never show. Ordinary room chat, voice uploads, the loudspeaker, private chat (its errors and incoming talk), flower sending, offline messages and family chat are also lost. Each of these replies should reach the part of the game that handles it, so these features behave as the server expects.

Every server reply passes through the big switch in GameMessageControl.HandleMessage. Each case hands the message to the owner of that protocol: DanceNetwork.OnDanceMessage for the dance group, LadderMessage for the ladder, ChatManager.instance for chat. When a protocol has no case, the message falls through and nothing happens. So a missing line here turns a working handler into dead code. That fits what is wrong now. The super-room chat cases exist, and so does OnRMChatTAck, but the ordinary room's MSG_RM_CHATT_ACK has no route. The XG chat protocols and the ladder's MSG_LM_BATTLE_END_NTF_ACK are in the same state.

The fix is to add cases, with no new plumbing. For MSG_GX_ALLEND_ACK I put the case in the existing run of GX/TUITU labels that share the DanceNetwork.OnDanceMessage call. I do not give it a call of its own, because OnDanceMessage already looks up a handler name per protocol. That means DanceNetwork's table also needs an entry that maps the all-end reply to OnGXAllEndAck. OnDanceMessage should also reach a DanceNetwork that sits on a different object from DanceControl, and it should bail out early for unknown protocols. The guide reply goes to NewGuideNetEvent.GuideGetStepIdAck. The ladder round end goes to LadderMessage.OnLMBattleEndNTF, next to the battle-start case. Each chat protocol goes to its ChatManager method. MSG_XG_PRIVATE_CHAT_ACK goes to OnPrivateERRAck, because that ack carries the failure result, and the talk itself arrives as MSG_XG_PRIVATE_TALK_NTF.

One case needs care. For MSG_RM_TALK_UPLOAD_ACK I call OnRMTalkUploadAck with false, the same as the super-room upload case. The comment beside that case says the false flag marks an upload from the super-family room, and then it goes on. Before I settle on false for the ordinary room, I need to read the rest of that comment and ChatManager.OnRMTalkUploadAck to see what each value does. I also need to check that each handler I route to reads the fields in the order the server sends them. A case label alone cannot catch a read that does not match.

Order and duplicates matter too. A C# switch rejects duplicate labels, so if any of these protocols already sits in another case the build will tell me. I put each new case near its siblings so the switch stays readable. Each new block ends with a break, so nothing falls through into the next group.

Tests should drive the real path: build a Message, push the fields, PushEnd, and call new GameMessageControl().HandleMessage. For the ladder, a DanceControl with handlers for DanceEvent.StatisDance and the ladder's own statis event should receive both payloads in order. The first should carry win_flag and the second cur_score, which shows the bonus before the new level. For chat and social, a reply through the dispatcher should change ChatManager's or the social data's state, not just avoid an exception. The all-end reply should reach OnGXAllEndAck even when DanceNetwork lives apart from DanceControl.